The spirit UI scripts no longer compile. Both the WELVAVEX and RowDataContainer namespaces are imported, and each defines a `Spirit` type, so `Spirit` and `Spirit.DataSegment` are ambiguous. The scripts need to build again and keep using the same types they used before.

Common_SpiritEvolDesc imports both WELVAVEX and RowDataContainer. It uses `Spirit.DataSegment` for the fields prevSpiritData and nextSpiritData, which hold spirit table rows. Now that a `Spirit` type is reachable in both namespaces, the bare name is ambiguous. The same clash probably hits the sibling files Common_SpiritInfo, Common_SpiritSimple, Common_SpiritSmall and Common_SpiritDesc. Similar clashes over Achievement, DailyQuest, JewelTree and Training are probably also surfacing in other managers.

I could drop one of the two usings, but the file needs both namespaces for other types. Fully qualifying every use would be noisy. So I'll add an alias that points bare `Spirit` at WELVAVEX.Spirit, matching the sibling files where `public Spirit spiritInfo` is the player-owned object. I'll then write the table-row type in full as RowDataContainer.Spirit.DataSegment. That also means a `Spirit.DataSegment` written elsewhere in the file would resolve to the WELVAVEX type, so any such remaining use still needs a look. The check is a clean compile, plus the evolve description still showing the same prev/next table data.